Every loader that reads a table from the game's CSV resources repeats the same preamble: fetch the file, find the "yinku" marker, then read the row count from the next line. The item manager keeps its own private copy, which also rejects a negative count, while the other copies mostly skip that check. The loaders should share one header-reading routine behind the resource layer, so every table is opened and validated the same way and a format fix needs to be made only once.

Today CItemManager has a private OpenTable that builds "otherdata/attrres/" plus a table name and calls GetCSVFile. It then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), and returns null on any failure or when iCount is below zero, leaving the cursor on the first data row. The sound, effect, task, guide, huoyue, chengjiu, promotion, equipdata, vip, loading tips, forbidden words and command script loaders each inline the same sequence. Vip adds its own bound, iCount < 1, and equipdata compares iCount against m_iOpenLvl.Length. The duplication is the whole problem, and the copies have already drifted apart on the negative-count guard.

I'll put a GetTable(path, out iCount) next to GetCSVFile on the resources object. It returns the positioned file, or null on failure. I'm putting it there and not promoting OpenTable to a public static because OpenTable hardcodes the attrres prefix. CForbidChat.LoadWords and IcCmdDatabase take arbitrary paths, so the helper has to accept a full path, and each item loader passes its full path. The helper must assign iCount on every path, including when the file is missing. Whether it rejects negative counts needs deciding. The item tables rely on that guard, so it probably belongs in the helper. For callers that never had it, a negative count would then become a load failure instead of a loop that runs zero times. That seems the better outcome, but I'll check those callers. Table-specific bounds stay at the call sites: vip's iCount < 1 and equipdata's comparison against m_iOpenLvl.Length.

All callers already test for null and return false, so their control flow is unchanged. The other loaders in files not covered here still need a look for the same pattern. A test should pin that a missing file, a missing "yinku" marker, a non-integer count and, if kept, a negative count each yield null. A valid table should yield the right count, with the next read returning the first data row's first field.